When the database upgrade runs, the quantity columns of SendKalaToPymankar and SendKalaToPymankarDetail end up accepting NULL, even though quantities should always be present. The upgrade should keep these columns at decimal(20, 8) and leave them non-nullable, on fresh and existing databases alike, so lines without a quantity cannot be stored.

Today the upgrade re-issues ALTER TABLE … ALTER COLUMN Quantity decimal(20, 8) on SendKalaToPymankar, and the same for Quantity and SecUnitQuantity on SendKalaToPymankarDetail. The nearby comments treat this as harmless because it only restates the type. But SQL Server's ALTER COLUMN does not keep the column's current nullability. With no NULL or NOT NULL given, the column usually becomes nullable. So every run probably drops whatever NOT NULL the CREATE TABLE set, and the quantities quietly become optional.

The fix is to state NOT NULL in each ALTER COLUMN. I considered removing the ALTERs, but older databases still need the widening to decimal(20, 8). The same pattern appears in sibling upgrade code for PreFactorSerial, SaleSerial and the GetKalaFromPymankar tables, so those need the same treatment. One edge case: a database that already holds NULL quantities will make the ALTER fail. Such rows probably need a look before this runs. A test should run the upgrade twice on a new database and check that the columns are decimal(20, 8) and still non-nullable afterwards.